The Timing domain model interface files, such as ITimingConditionFormula, open with long lists of using directives that nothing in the file needs. This clutters each file, produces unused-using warnings and hides which namespaces the types really depend on. Reduce each file to only the imports it actually uses.

The ITimingConditionFormula file currently imports System, System.Linq, System.Xml.Linq, System.Runtime.Serialization, System.CodeDom.Compiler, several EntityFoundation namespaces and GeneralTemplateClasses. The interface derives from IFormulaExpression, which comes from GenericStructure.FormulaLanguage. It probably also references types from TimingDescription and EntityDescriptors, so those three stay and the rest can go. The same pattern shows up across the Timing area, in BswModuleTiming, TDEventComplex, SystemTiming, ModeInBswInstanceRef and EOCEventRef. I'll do them together instead of one file at a time so the whole folder ends up consistent. Where a file uses aliased usings, as SystemTiming does, I keep only the aliases it still refers to.

The risk is that something is still used. That could be an attribute like GeneratedCode, a type resolved through a removed namespace, or a reference in another part of the same partial interface. Using directives only apply to the file they sit in, so each file has to be checked on its own. The real test is that the solution still compiles with no new errors and the unused-using warnings go away for these files. Behaviour doesn't change.